Starting a BIT on the RK robot does not work end to end. The base robot API's start-BIT calls just return false, so a BIT sent through the manager never reaches the robot. Any result the robot sends back is not interpreted either. Operators need to start a BIT on an RK robot and get its pass/fail state and user message. The result should reach the test-result handling like other devices' results.

Today the RK class sends its Bit packet with the packet ids set to API_MSG_TYPE_RK_TELEMETRY_TILT_STATE (12), a telemetry constant borrowed for the purpose. The base RobotAPI's Robot_start_bit overloads are stubs that return false. Nothing in RkAPI reads an incoming Bit reply, so no state or user message is recorded and Current_bit is never resolved. The base start now sends with a shared BIT_PACKET_ID (80), which the robot echoes in its ack. RkAPI's own send switches to that constant, so the TILT_STATE constant goes away and its comment narrows to DRIVE_LEFT_SPEED.

The missing piece in this file is an override of Analyze_incoming_bit_message. I reuse Store_packet_words so the reply's words land in Response_info[Bit] like other replies. Then I take parameter 0 as the state, where 0 means passed, and parameter 1 as the user message. I expose both as Last_bit_state and Last_bit_user_message, decrement Bit_result_recive_counter, and set Current_bit.Test_pass. I only call Manager.Test_result_handler when GlobalVariables.BIT_table is non-null, because without a table the handler has nothing to match against. Current_bit always exists after a start, either found in the table or created fresh. A result that arrives without any start is still worth a look.

Tests should start a BIT by name and by id against the stub robot. With the stub configured to answer state 3, they should check that Last_bit_state becomes 3.